The code that reads per-sensor settings for each BlueVary device keys every field on a local variable named `nb`. That variable holds the sensor channel index parsed from the second `~`-separated part of the key. The name says nothing about what it holds, so anyone reading the long switch over field names has to trace back to where it is parsed to learn it is a channel number. Please give it a name that says it is the channel index, so this parsing block reads clearly. Nothing about what gets parsed, or how, should change.

Right now the block splits the key part `p[0]` on `~` into `fu`. It parses `fu[1]` with `int.Parse` into a local called `nb`. It then switches on `fu[2]` to decide which field of `gv.gBlueVary[i].Sensors[nb]` gets `p[1]`. Most fields are floats or ints converted with `numberFormatInfo`. A few are strings: gas, worker and colour. Every case sets `c = true` once it has written a value. The index variable appears in every case of the switch, close to twenty times, and its name is the only clue to what it indexes.

The problem is only one of reading. `nb` could mean "number", "neighbour" or anything else. Inside `Sensors[nb]` a reader has to infer that it is the sensor channel on device `i`. The outer `i` already names the device, so the inner index should name its role just as plainly. I'll call it `iChannel`. That keeps the `i` prefix the sensor struct fields already use for integers, such as `iStatus` and `iSensorID`, and the word "channel" matches what the index picks out in the `Sensors` array.

I could also pull `gv.gBlueVary[i].Sensors[nb]` into a local reference at the top of the block, which would shorten every case. I'm not doing that here. If `Sensors` holds structs rather than classes, a local copy would quietly stop the writes from reaching the array. That needs checking against the type's declaration first, and it would turn a pure rename into a change with possible effects. A rename of the index alone can't change which element any case writes to.

The comment above the parse warns that `int.Parse` uses the current culture and has no check, so a non-numeric index throws `FormatException` before any field is written. I'm leaving the comment and the parse call exactly as they are. Handling that input differently is a separate decision from naming, and mixing the two would make this harder to review. The same goes for the unchecked bounds of `Sensors[...]`. Its behaviour is whatever it is today, and this change shouldn't move it.

What has to change is every reference to `nb` in its scope. That is all the cases from "value" through "Remaining Hours". I also still need to look at the body of the `default:` branch and any code after the switch in the same block, to be sure they don't also use `nb`. If one is missed, the build breaks, so the compiler will catch a partial rename. I should also confirm that no `iChannel` already exists in the enclosing method, loop or lambda. A clash there would fail to compile or, worse, shadow something in a way that reads confusingly. I also need to check whether anything else in the file still says `nb` in a comment or log message that refers to this index.

Since behaviour should stay identical, a test should feed in a set of keys of the form `prefix~<n>~<field>`, with values for several channel numbers and each field name. It should then assert that each value lands on the matching `Sensors[n]` entry of the right device and that `c` is set. Running it before and after the rename should give the same results. It's also worth keeping a case where two channels get different values for the same field, so that a wrong index would show up.